The test for the first tutorial battle starts the battle by calling the battle-data coroutine directly after a plain login. A player never enters it that way, so the test can pass while the real entry path is broken. It also stops at the win screen. The test should enter the battle the way the game does and follow the tutorial past the win into the second tutorial battle. It should fail on any logged exception along the way.

Right now the test calls GameFixture.LogIn and then starts BVController.GetBattleTeachData(BattleType.TEACH_1) itself. It then waits for WaitingForPlayer, plays the guided battle and checks the tutorial step, the BVWinMsg and the cleared saved battle data. That skips the login scene's own route into the battle. Its last check is StandInPlayer.ErrorCount, which probably doesn't catch exceptions that are only logged. I'll boot instead, then send DebugBattle to Canvas/LoginController through GamePlayer, so the battle starts from the scene's own entry point. I'll also subscribe to StandInPlayer.LogReceived and count messages containing "Exception". Assert that count is zero, and unsubscribe before the assertion so a failure doesn't leave the listener attached.

After the existing win checks, the test should keep going. Inside the RunUntil loop, call OnNext on every BVBaseWinSubMsg until a GuideMessage appears on the map. Then FollowGuide, and wait until BVController.Instance.BData is a BattleTeach2Data. That pins the handoff from battle one to battle two. The map guide runs through the bottom bar's card pack button, so the GamePlayer scene description also needs Button_CardPack wired as a ButtonEx calling MainMenuController.GoDrawCard. StoryTests' naming setup should reach the naming screen the same way: from BATTLE_2, click the guided card pack button and step through its talks, rather than jumping to BATTLE_3.